The options popup tests don't cover how players actually use it. The music-off test opens the options panel directly, so it never checks that the navigation bar's option button opens the popup. Nothing at all checks the push-notification toggle. Turning push off should leave the option setting off and switch the checkboxes to show push off, which involves a server round trip for a logged-in player. Add coverage for both flows so a regression in the navigation wiring or in the push path is caught. Also remove the repeated popup setup from these tests.

Right now Job20_Options_TurningMusicOffMutesItAndSavesTheSetting builds a UIPopupPanelOption, adds a UIToggle to each of the six checkboxes, and calls option.In() itself. That proves the popup reacts to the BGM checkbox, but it skips how a player gets there, which is tapping the option button on the navigation panel. If UIPopupPanelNavi stopped opening its uiPopupPanelOption, that test would still pass. The account-button theory test near the bottom repeats the same six-checkbox setup line for line. A third test would make three copies.

So I'll move that setup into a small static helper that returns a ready option panel. Every test that needs the popup gets it the same way. For the music test I'll call UiRoot(), build a UIPopupPanelNavi, and assign the helper's panel to navi.uiPopupPanelOption. Then I call navi.In(), click navi.btnOption, and assert that the option GameObject is active before checking the BGM toggle. I'm not just adding a separate navigation test. Routing this test through the button covers both the wiring and the mute-and-save behaviour on the path players actually take. The rest of the test stays the same, including the check that the saved option file contains "bgm":false.

For push I need a logged-in session, because turning push off probably talks to the server about the device's push token. The test calls LogIn(), sets OptionManager.Instance.SetPush(true), opens the panel, and checks that checkboxPushOn starts checked. Then it clicks checkboxPushOff. OptionManager.Instance.IsPush should be false right after the click. The toggles may only redraw once the server replies, so I'll wait with Until on checkboxPushOff being checked rather than asserting at once. Then I'll assert checkboxPushOn is unchecked, so both halves of the toggle pair are covered.

The theory test keeps its button and error-key cases. It just swaps its inline setup for the helper. No production code changes here. If the push test fails, that points at the option panel or OptionManager and needs a separate look.